Main_RefreshControlPermissions and the per-tab RefreshGrids methods now take arguments, so the existing no-argument calls in the SalesOrderLine check-in editor and across the other screens no longer compile. The calls should be updated so every screen builds again and keeps refreshing permissions and grids as it does today.

In the SalesOrderLine check-in editor, Main_RefreshControlPermissions is called with no arguments in two places. One is after a serial number edit sets DataBinder.IsDirty. The other is after the flags and cleared fields are set, and it comes before RefreshState. The business logic method now expects a user interaction type, so both calls fail to build. Every caller here is a screen-driven path, so I'll pass RalnoRo.WinForms.Constants.UserInteractionType.Screen explicitly. I won't add an overload or a default value. A default would hide which callers are screen-driven if other interaction kinds appear later.

The same fix applies across the other screens. Their Configuration refresh, content-show and abort-and-close paths pass Screen too. The tab RefreshGrids_* calls in those paths need Nothing, Nothing, probably standing in for a sender and event args when no event triggered the refresh. This file has no grid calls. Other callers of these methods elsewhere in the project still need a look. A test should confirm that the editor still marks the record dirty before permissions are recalculated, and that the second path still refreshes permissions before RefreshState.